The generated serializers for the friend messages (MSG_SC_FriendInfoRet, MSG_SC_FriendOper, MSG_SC_FriendRecommendApplyAll and their neighbours) are full of redundant casts: every case label is written as `(int) 3`, negative constants get a double cast, and values already of the enum type are cast to it again on assignment. This clutters the code, draws analyzer warnings, and hides the one thing a reviewer cares about, which is the value-to-wire-number table. Please remove the noise so the tables read cleanly, keeping the bytes on the wire and the errors raised for unknown enum values exactly as they are.

Right now each Write method turns the enum into an int with `switch((int) (obj).ret)` and then matches labels like `case (int) 5:`. The label is already an int literal, so that cast does nothing. The Read methods switch on `reader.ReadInt32()` with the same redundant labels. They build the enum as `(proto.ErrorCode) ((int) -1)` and then assign `(obj).ret = (proto.ErrorCode) tmp`, which casts a value to the type it already has. The same pattern repeats for ErrorCode, FriendInfoType and FriendOperType, and in the type switch that starts at 0.

Nothing here is a bug. The problem is readability and warnings. Each of these switches is really a table that must match its twin in the other direction, and the comments say so: adding an ErrorCode member needs a new case in both the reader and the writer. That is much easier to check when a line reads `case 7: ... WriteInt32(7, writer)` than when every number is wrapped in a cast. The cast on `tmp` depends on how `tmp` and `tmp0` are declared. They are assigned enum-typed expressions in every branch but the default, so they are probably declared as the enum types. I still need to check the declarations before I drop that cast, because a nullable or wider type would stop the plain assignment from compiling.

One trap needs care. In C#, `(proto.ErrorCode) -1` parses as a subtraction when the name in parentheses is not a predefined type, so that form will not compile as a cast. The negative case therefore has to keep parentheses around the operand, as `(proto.ErrorCode) (-1)`. The outer `(int)` in `switch((int) (obj).ret)` has to stay too. Without it the switch would be on the enum, and bare int labels would not match it. I will leave those casts where they are and remove only the ones that are pure noise. I am not rewriting the writer to switch on enum members, the way some other serializers do. That would reshape the table, and this is meant to be a mechanical cleanup.

The edge cases to keep intact are the negative member, the default branches, and the named member. The -1 case still writes -1, which goes out as a sign-extended 10-byte varint. Values outside the table still reach `ProtoWriter.ThrowEnumException` on write and `reader.ThrowEnumException` on read, so an unknown code still throws rather than being passed through. `FRIEND_OPER_MAX` is still assigned by name in case 6, and I am not changing that.

The same redundant-cast pattern shows up in the sibling serializers: `WriteInt32((int)0, ...)`, `WriteInt32((Int32)1, ...)`, `switch((global::proto.ErrorCode)ret)`, and `WriteInt32((Int32)item0, ...)` inside an `IEnumerable<int>` loop. Those need the same treatment so the generated code stays consistent. If a generator template emits these casts, it probably needs changing as well, or the next regeneration will put them back. I will look for that.

A test should lock down byte-for-byte output. For every listed value of ErrorCode, FriendInfoType and FriendOperType, serialize a message with the field specified and compare the bytes with what the current code produces, including the 10-byte encoding of -1. It should round-trip each value through Read and check both the value and the Specified flag. It should also confirm that an out-of-range enum value still throws on write, and that an unknown wire number still throws on read.